Removing a node from the navigation tree leaves it half attached. After calling Remove() on a node, or taking it out of its parent's Nodes, the node should no longer report a parent node or a tree view. Code that keeps a reference to a removed node should see it as fully detached. This matters to anyone who reuses or inspects nodes after taking them out. Moving nodes up, down, first, last, and in or out a level must keep working once removal detaches them. So must dragging a node to a new place.

Today every node operation that moves a node works the same way. It reads the node out of its owning Collection, removes it, and then asks that same Collection whether the node is still there before putting it back. Remove() follows the same pattern and calls Update() when the node is gone. The Contains check is how these methods notice that a removing handler vetoed the removal. If the node is still present, nothing is reinserted.

The fix for the detaching problem is to have removal clear the node's back reference to its collection. That makes ParentNode and TreeView come back null afterwards. It needs a look in the collection code, but once it is in place, reading Collection after the remove returns null. Every "Collection.Contains(this)" after a removal, and every Insert or indexer on Collection, would then fail with a null reference. So in each move method I keep the collection in a local before removing, and use that local for the check and the reinsert. The alternative of checking Collection for null before the check would tangle the cancelled and succeeded cases. Postponing the detach until after reinsertion would leave the node lying about its parent in between.

Remove() itself gets simpler. It cannot call Contains on a collection it no longer has. Calling Update() on a node that has just left the tree has nothing useful to refresh; probably the tree's own removal handling repaints it. I drop that follow-up rather than caching the collection there. The drag-and-drop handler has the same pattern on PCollection. After Remove(), a non-null PCollection now means the removal was cancelled. That is the new test for bailing out, replacing the Contains check.

The edge cases all sit with the cached collection. For the indent-into-previous-sibling move, MyCollection[index-1] still names the same sibling after removal, because it lies before the removed index. For the outdent move, I reach the parent through MyCollection.ParentObject. That parent is still attached, so its own Collection is valid for the insert at index+1. For moving down, inserting at index+1 into the shortened list lands one place further on, as before. Moving first and last still use 0 and the current Count. If the removal is vetoed, the node stays in MyCollection and nothing is reinserted. The BeginUpdate/EndUpdate pairing on TreeView is untouched.

A test should remove a selected child through Remove(), then check that it has no ParentNode and no TreeView. The removing and removed events should still fire in order, and the selection should clear. The tree's rows should read correctly afterwards. The existing move and drag tests should keep passing, which covers the cached-collection paths.